Saving a foil and loading it back does not seem to keep a BMeshObject's object name. The GUID and origin round-trip, but the name in Props.ObjectName may not, so reloaded boxes can lose their labels. The name should survive save and load. Separately, the HTML report test should not open an external application on the test machine.

The round-trip test checks that the reloaded BMeshObject has the same ObjectGuid and a nearby transformation origin, but it never compares Props.ObjectName. Because of that gap, the writer or reader could drop the name without any failing test. I'll confirm in the save/load code that the name is written and read back, fix it if it isn't, and then assert equality of box.Props.ObjectName and box2.Props.ObjectName right after the origin check. The test should give the box a name that differs from the default, so the assertion actually proves something. An empty or null name is also worth thinking about, since the reader may turn one into the other.

In the report test, the ReportData for the HTML export currently relies on the default for LaunchApp. If that default is true, a successful write would probably open a browser or viewer during the test run. Setting LaunchApp = false in the initializer keeps the test headless. I'd rather not change the default itself, because real users likely expect the exported file to open after export.